The geometry codec no longer lines up with the code that drives it. The polygon-building caller now projects features into tagged point items (location, id, weight) and hands them to the codec's point source. The codec, however, still expects sequenced items and still calls a set of writer, sender, reader and disposal helpers that the sibling codec no longer uses. I want the codec to accept tagged points and to use the same serialization and channel routines as the settings and point codec, so the project builds again and both codecs write the same wire format.

Right now `GeometryCodec` keeps an `IEnumerator<SequencedItem<Point>>`, and `SetPointSource` takes an `IEnumerable<SequencedItem<Point>>`. When it serializes the current point, it writes the index from `SingletonHolder4484.GetIndex`, then a literal 1L, then `current.Item` through `PointWriter.Write`, then the tag through `SingletonHolder1954.Write`. The header path builds a writer with `WriterFactory.Create`, writes the header with `HeaderWriter.Write`, and sends it with `ChannelSender.Send`. `ReadGeometry` pulls its bytes through `ChannelReader.Receive`, and the disposal path finishes with `ContextDisposer.Dispose(this)`. The feature-building caller now creates `TaggedItem<Point>` values and calls `SetPointSource`, `WriteHeader` and `ReadGeometry`. The settings and point codec has also moved to `fql.ycc`, `ftq.yim`, `EntryWriter.ygq` and `ChannelErrorFactory`. So this file is the odd one out, both in its item type and in the helpers it calls.

I'll change the field and the `SetPointSource` parameter to `TaggedItem<Point>` and read the point from `current.Value`. I'll route writer creation, header writing, sending, point writing, tag writing and receiving through `fql.ycc`, `ftp.yik`, `ftq.yim`, `EntryWriter.ygq`, `SingletonHolder1954.wxy` and `ftt.yis`, of which the sibling codec uses `fql.ycc`, `ftq.yim` and `EntryWriter.ygq`. The names of these routines are unclear, but using the ones the other codec already uses keeps the byte layout consistent. I could write thin adapters so the old helper names keep working. I'd rather not, because that leaves two paths to the same format. For teardown I'll call `base.Dispose()` on `CipherContext2` instead of going through an external disposer. That keeps the existing guard, the disposal of `pointSource` and the setting of `disposed` in front of it.

Behaviour at the edges must not change. A negative send result in the header path still goes to `ChannelErrorFactory.Create` and is thrown. A null receive in `ReadGeometry` still yields null, and the caller turns that into a null polygon. The early null return before point serialization stays as it is. `GetIndex` and `GetTag` now receive a `TaggedItem<Point>`, so I still need to check that their overloads accept it.

A test should feed a few tagged points and check each serialized record: the index, then 1L, then the point, then the tag. It should also check that a negative channel status raises an exception from `WriteHeader`, that a null receive gives null from `ReadGeometry`, and that disposing twice is harmless.